After a label definition is loaded into the main label editor, the designer canvas is redrawn by calling the report editor's drawing routine directly, under a name the label editor code does not use. The redraw should go through the label editor's own name for it, with no change in behaviour.

In Ctl_Editor there are two places that load into LabelEditor1: one from Text and one from report. Each sets Label_Info.ReportDefinition, calls LoadLabelDesign, and then calls reportDesignerCtl.ReportEditor1.RefreshDrawing. The LabelEditorDist branches next to them do not make that call, and I am leaving them alone. The wider effort gives callers the names they expect through thin members, such as CommonFunctions.IsNothing and the forwarding Utility.Encode. Here I want a RefreshCanvas entry point on ReportEditor that the label editor calls.

I will add RefreshCanvas as a public sub that only calls RefreshDrawing. I am not renaming RefreshDrawing, because other code in ReportEditor or elsewhere probably still calls it, and a rename would spread the edit without gaining anything. Because the wrapper only forwards, the redraw is identical, so there are no new edge cases. I still need to search for other direct RefreshDrawing calls from label-editor code. A test should load a definition through both Ctl_Editor paths and check that the canvas is redrawn exactly as before.